TaskManager is a stub today: CreateTask, TaskState's constructor, Start and Stop all throw NotImplementedException. As a result nothing that runs a background task works. GameMgr's drag is one such caller, and it stops and restarts a task within a single frame. We need real pausable tasks. A task should advance once per frame, be able to stop and later resume where it left off, and raise Finished with manual=true when stopped and false when it completes by itself.

Right now every entry point throws, so any caller of TaskManager.CreateTask fails at once. The plan is to keep the IEnumerator inside TaskState and drive it from a wrapper coroutine on a lazily created singleton MonoBehaviour, placed on a new "TaskManager" GameObject. The wrapper yields once first. After that it calls MoveNext and yields Current, so a WaitForSeconds yielded by the task still works. I won't call StopCoroutine on Stop. That would lose the point where the enumerator paused, and resuming has to continue from that same enumerator. Instead, Stop only clears running and sets stopped. When the wrapper next wakes up it leaves its loop and fires Finished with manual=true.

The tricky case is Stop followed by Start in the same frame. Running is true again by then, so the old wrapper would keep going. The new wrapper would also step the enumerator, and it would advance twice per frame. I add a runs counter that each Start bumps and that each wrapper captures. An old wrapper whose run number no longer matches exits and reports manual. Tests should pin several things: a task that finishes by itself reports false; a stopped task stops advancing and reports true; after a restart it resumes from its last step; and a Stop+Start in one frame gives one step per frame and a single true.